The plot server's SOAP operations GetPlotData and GetEvents now return segmented measurement data as a ninth result, after RuCdInfo. Our client proxy ignores it, so callers cannot get segment values even though the server sends them. I want the proxy to hand segment data back to callers, for both the synchronous and the Begin/End asynchronous forms. At the same time, the PlotServer proxy classes need to move under the NorsaVex.Compass.WebServiceDef namespace, where the other service proxies live. This keeps the client matching the current service contract and keeps the proxy namespaces consistent.

Today the proxy's GetPlotData and GetEvents each call Invoke and unpack a results array. Index 0 is the returned Point[]. Indexes 1 through 7 are cast into the out parameters: cPoints, profList, dutList, Dpoints, Mpoints, specInfo and RuCdInfo. EndGetPlotData and EndGetEvents do the same thing with the array from EndInvoke. Anything the server sends after index 7 is read from the wire and then dropped. The server now sends segment values in that slot, so the fix is to read results[8] as SegData[] and give it back to the caller.

I'll add it the same way the existing outputs work: a trailing out parameter, SegValues, on all four methods. A new struct or wrapper return type would break the pattern the proxy already uses for seven outputs. It would also make the sync and async signatures look different from every other generated method in this class. The name SegValues follows the odd style of RuCdInfo and Dpoints so the client parameter names line up with the response parts. I still need to check the exact part name the server uses, since the SOAP response element name is what deserialization depends on, not the C# name. The BeginGetPlotData and BeginGetEvents methods don't change, because only the response side gets longer.

The namespace moves from NorsaVex.Compass.PlotServer to NorsaVex.Compass.WebServiceDef.PlotServer. The file holding the enum types for this proxy has to move to the same namespace, or the proxy won't compile against Resolution, BufferAdjust and the rest. Every consumer that imports the old namespace also needs its using directive updated. A search for NorsaVex.Compass.PlotServer across the solution should turn up each one, including the simulator side and anything in the data collector layer.

Adding an out parameter breaks the source of every call site of GetPlotData, GetEvents, EndGetPlotData and EndGetEvents. Each one has to pass a new out variable, even if it throws the value away. That's a deliberate choice. I'd rather have the compiler point out every caller than overload the methods and leave two versions to keep in step.

There is one edge case. The cast on results[8] assumes the server always sends a ninth result. Against an older server that still returns eight parts, I'd expect the generated response handling to fail, or index 8 to be out of range. That's probably fine if clients and servers are deployed together, but I should confirm it. A segment element that comes back empty or nil should give null or an empty array, which callers need to handle. SegData itself has to exist as a SOAP-serializable type in this namespace with the right SoapType mapping. I should check that it's defined, along with the new enum members such as segment and average that the server may now send.

For tests, the loopback round-trip harness fits well. It points the proxy at a one-shot listener, checks the SOAPAction header (or the Content-Type for SOAP 1.2) and the request element, and serves a canned reply. A good test for GetPlotData sends a reply with all nine result parts, including a non-empty segment array, and checks that SegValues comes back populated while the Point[] and RuCdInfo still come through. A second case should cover GetEvents the same way. Ideally there's also a check on the async End path, so that both unpack routines stay aligned on index 8.